When the USERS4 system variable holds a record with too few fields for its item type, reading it fails. For example, an Mrk record with only 8 or 9 fields throws and lands in the catch block. Such records should instead be rejected cleanly as invalid, the same way other out-of-range field counts already are.

Right now the code splits USERS4 on "###" and returns 0 only when the field count falls outside 8 to 10. That range suits no single type exactly. An Msr reads 8 fields. A Krk also reads its master flag at index 8. An Mrk also reads its ceiling height at index 9, and the current comment admits that this read is unconditional. So an Mrk with 8 or 9 fields, and probably a Krk with 8, gets past the check, indexes out of range and falls into the catch block. I'd rather the guard match each type's needs than add bounds checks at every index read. I'll make the minimum depend on itemType: 8 for Msr, 10 for Mrk, 9 otherwise, keep the upper limit of 10, and rewrite the comment to say why.

The fallback of 9 assumes that the only types reaching this code are Msr, Krk and Mrk. I still need to check that no other ItemTypes value passes through here. A test should show that an Mrk with 9 fields and a Krk with 8 fields both return 0, that an Msr with 8 fields is accepted, and that 11 fields are rejected for every type.